In the certificate-loading loop on this page, the local variable that holds each certificate image is named ImageBox, the same as its type. That makes the code confusing to read and easy to misread. It should get an ordinary lower-case local name, with behaviour unchanged.

The loop walks json["data"]["info"] and creates one ImageBox per entry. Each one gets automatic-height style, bottom docking, and a texture fetched from certPath plus the entry's certPart, and is then added to Body. The local is declared as `var ImageBox = new ImageBox()`, so within the loop body the name ImageBox means the instance, while `new ImageBox()` still has to resolve to the type. C# allows this, but a reader has to stop and work out which is meant on every line. Renaming the local to `image` removes that ambiguity. Nothing else in the loop depends on the name.

I'm keeping this a pure rename, with no reordering or restyling. Sibling pages have the same pattern; for example, a Label local named Label gets the same treatment. There is no behavioural edge case. A check should confirm the page still builds and still shows one image per info entry, with an empty list still leaving the page blank.